The type behind the machine app's data fields has an unclear name (XOJ), so field-handling code across the project is hard to read and extend. It should be a clearly named type in the Pelvedor data model, next to ImageList and ImageListItem. Loading and behaviour must not change.

When a data set is turned into a new machine app, the code checks each expected table. If the fields table is present, it fills `newMachineApp.DataFields` by calling `PTT.GJ<XOJ>` on that table. Other code also refers to this field type: join columns in `FOJ`, title, image and contact lookups, and the map marker field. So the type is being given a readable name in the data model namespace. Its members also get clearer names: `DP` becomes `GetFieldForItem` and `JP` becomes `DisplayFunction`. In this file, the generic argument has to match the new type, or the result will not match `DataFields`, which probably now has the new element type.

I could keep the old name as a subclass or an alias. But that leaves two names for one concept. A subclass could also break list assignment where `List<XOJ>` is expected. So I am switching every reference directly. I still need to check how `PTT.GJ` maps table columns onto properties. The property names must stay the same, or the fields would load empty. A test should load a data set that contains the fields table. It should then check that `DataFields` has the same count, names and data type ids as before, and that a data set without that table still leaves `DataFields` unset.